When the client starts a connection before any server address is set, for example when deferred solves are sent from the main menu at startup, the error escapes the receiver thread. It should be handled like any other failed connection, not break the thread.

Right now the receiver loop creates the socket and calls `socket.BeginConnect(ip, port, ...)` before the `try`. Only `EndConnect` and `PerformHandshake` are inside it. `BeginConnect` can throw at once, for example on a null or empty `ip` or an unusable address or port. Such an exception goes around the existing catch handling and probably takes down the receiver thread. The sender for deferred solves can be built with an empty `ip` before the first connection. So I'm also making that sender fall back to the stored server connection data. Even so, the loop itself shouldn't depend on every caller passing a valid address.

The smallest fix is to start the whole connect sequence inside the `try`: `BeginConnect`, the 5000 ms wait and the timeout branch. I'm not adding a separate guard with its own error path. The timeout branch stays as it is: it notifies `NoConnectionToServer`, stops the `NetworkManager` and returns. Returning from inside the `try` should behave the same. I still need to check whether a `finally` or the catch adds anything on that path. A test should give an empty or malformed address and assert that the failure goes through the normal catch handling without an unhandled exception. It should also confirm that a timeout still triggers the notification and the stop.